The main window has several faults. The "军事洞察" channel loads the same filter as "幽默搞笑" instead of military news. Resizing the window piles a second copy of the recommended tiles into the right-hand column. Opening a recommended album whose category matches no channel fails instead of opening the album. Loading a channel page touches the window's controls from a background thread. I want each of these fixed so the channel shows its own content, the column keeps one set of tiles, every recommended album opens, and page loads stay off the form's controls. Tests should guard all four.

Right now channel 29, "军事洞察", is built with the url "&cat=怪事件,搞笑", which is a copy of the humour channel's filter. It should be "&cat=新闻,军事". The resize handler walks Util.Tuijian.data and adds one PictureBox per item to pan_right_middle, but it never clears the tiles from the previous build. Every layout pass therefore adds another full set. The recommended-album click calls getlistchlid on the album's cat and then reads c.name and c.url directly. When no channel matches, c is probably null, and the click throws instead of opening the detail form. The page loader, loadsrcoll, runs on the thread pool and calls initscroll straight from there. That works only because cross-thread checks are off.

For the fixes, I dispose the column's existing children before rebuilding, rather than skipping the rebuild, because the layout depends on the new size. An unmatched cat passes null for the channel name and url but still sets hot to 4 and opens the album. I don't substitute a default channel, which would pretend the album belongs somewhere. initscroll goes through Invoke. I also serialise the queued scroll loads behind a lock, since each one reads and advances the page state and the cache list.

The tests need to pin each of these down in the main-window test file. In the opening test, after the first layout, I shrink the form by 40 pixels in width and assert that pan_right_middle still holds exactly Util.Tuijian.data.Count controls. For the news-switch test, I turn Control.CheckForIllegalCrossThreadCalls on around the click and the assertions, so a control touched from the pool thread throws. I reset it to false in a finally block so the setting can't leak into other tests. The left-menu test first clicks the visible "军事洞察" button and checks that the form's where field equals "&cat=新闻,军事", then carries on with its existing steps.

For the album test, after the first detail form has loaded, I hide it, show the main form again, and temporarily set that album's cat to "无此分类". I click the same tile and restore the cat in a finally block, because Util.Tuijian is shared by the other tests. Then I assert that a fresh FrmDetil appears, not the same instance as before, and that it finishes loading.